The skull-spawning block in WorldFunctions uses names like sinp, wellam, ode and lnes that say nothing about what they hold. Anyone tuning how many skulls spawn per room has to reverse-engineer them. The variables should be renamed so the spawn-count logic reads clearly. Behaviour must stay exactly the same.

Right now, after setting type to 9 plus curSkullType, the code chooses a count from one of two four-entry arrays. It uses {4,3,3,2} when room.sizeX + room.sizeY equals 10 and {3,2,2,1} otherwise. When room.challengeRoomLevel is nonzero it adds an entry from {1,0,0,0}. The loop then places that many skulls at random poses. The logic works, but sinp, wellam, ode and lnes don't describe any of it. I'm renaming them for their roles: the running skull count, the normal table, the table for the size-sum-10 case, and the challenge-room bonus. I'm naming the special table after its literal condition, not guessing what a size sum of 10 means as a room category, because I can't confirm that meaning.

This is purely a rename. The values, the indexing by curSkullType and the conditions stay as they are. The loop still reuses mageType as its counter. That is odd, but leaving it alone keeps the change narrow. These names are local, so nothing else needs to change. A check should confirm that every combination of curSkullType, the size-sum condition and challenge level produces the same counts as before.